Tearing down a registered wait can close its event while the thread pool is still using it, because nothing waits for the unregistration to finish. Reading the stored wait handle can also overwrite a value another thread just set. Teardown and reads should be race-free.

Right now the cleanup calls waitHandle.Unregister(ev), passing the same event that the wait was registered on, and then goes straight on to close ev. The comment says closing only after Unregister signals keeps the callback off a closed handle, but nothing actually waits for that signal. So the pool may still signal or touch ev after it has been closed. Reusing the watched event as the notify object is also muddled, since signalling it is exactly what the registration reacts to. I plan to give Unregister its own short-lived ManualResetEvent, held in a using block. I wait on it only when Unregister returns true, because a false return means the notify event will never be signalled and waiting would hang. Only after that does ev get closed. A test should check that teardown finishes even while a callback is running.

The property getter has a second problem. Interlocked.Exchange(ref _waitHandle, _waitHandle) reads the field in a normal way and then writes that value back. A setter that runs between the read and the write loses its value. Interlocked.CompareExchange(ref _waitHandle, null, null) is a purely atomic read that never changes the field, since it only stores null when the field is already null, so I use that. The setter probably needs a look too, to make sure it stays consistent.